Several scenes and prefabs that the host builds are still missing pieces of wiring, so parts of the game cannot be exercised in tests. On the map, the picture grid's rows, banner slot, edge limits, painted grid and wide-screen scale are not laid out, and the video guide cannot hide the grids. The guides' videos do not sit in their pages. The painting scene's banner ads have no canvas to measure. The 2D scene's UI camera cannot measure the banner band. The bullet pools have no bullet. The loading animation prefab is not known at all. All of these should work the way the game expects.

Right now the map case only sets up the endless banner strip: its cell size and scroll direction. The 2D item grid has nothing that stacks its banner cell and rows, so every row sits at the grid's origin. The banner limits, limitUi1 and limitUi2, sit exactly at the screen's edges. The painted grid's scroll view keeps its default pivot and position. MapScreenUiAdjustor has no wide scale. The items parent that MapSceneManager keeps in _VoxelItemsParent is a bare GameObject that has no link to the scroll views, so when the video guide hides it, nothing visible changes. The new map banner tests need rows to count as on screen, drags to reach the strip, and the guide to hide the grids, so all of this has to be real.

For the stacking I plan to add a VerticalLayoutGroup to itemPixelGrid, aligned to the upper centre, with a top padding of twice bannerOffsetVec.y, which leaves room below the banner's slot. I would rather not place each row by hand. The grid adds rows at run time, and a layout group keeps them in order without my code having to track that. I move the two limits outward by 10 so that rows flush with the screen's sides still pass the on-screen check. The painted view gets a bottom pivot and is placed at the canvas bottom, using Screen.height / 2 / scaleFactor, because its helper measures its window from the view's bottom. I set wideScale to 0.9. Then I give the items parent a RectTransform, put it under the map UI, and move both verScrollRects into it, so hiding that holder really hides the grids.

The two video guides currently put their Video children straight under m_ScaleParent. The popup pages through them with its _scrollSnap, so that snap's transform has to sit under m_ScaleParent and the videos have to be its children. Otherwise the snap has no pages. I read the snap through Field, the same way other private members are read here.

In the painting scene, BannersManager needs uiCanvasRT to be the canvas, and its topTrans has to live inside that canvas so the top bar can be pushed down. In the Vox scene the UI camera is perspective by default, and the banner band is measured through that camera. I make it orthographic with a size of half the screen height over the canvas scale factor, so it fits the canvas. This has to be done before the canvas is parented to it. I read the scale factor from the canvas while it is still at the scene root.

The Shmup and Invaders bullet managers are pools whose BulletPrefab is empty. Each one gets its bullet through Prefab, "ShmupBullet" or "InvadersBullet". One shared case that branches on the name keeps this short. The loading animation also needs an entry in the prefab-type table, made of an Image and a SpriteChangeAnimation. It gets the "map_loading_" prefix, a maxIndex of 2, which gives three frames, and ten frames a second. I still need to check that those sprites resolve by that prefix.

For tests, I want the map tests to check several things. Dragging the banner strip should centre a single banner and light only its dot. Every listed picture should be reachable, and rows should count as visible. Opening the 2D guide should hide both grids. The painting and Vox scenes should open without exceptions, with the top bar pushed below the banner band. A bullet manager should fire a bullet cloned from its prefab.